When a user adds a new value to a combo field in the metadata dialog and it fails to save, the dialog still closes with OK as if it had succeeded, or it fails silently and only writes to the log. The dialog should stay open and tell the user clearly that the value was not saved.

In the else branch, the code calls MetadataII.MetadataManager.AddComboFieldValue(m_ProfileUFs, strValue) and ignores what it returns. It then sets DialogResult to OK and closes. The surrounding catch only hands the exception to Log.CLog.Log.AddException. That gives two problems. First, if AddComboFieldValue signals failure by returning null instead of throwing, the dialog reports OK even though nothing was stored. Second, when it does throw, the user sees nothing, because the error only goes to the log. I treat a null result as a failure and throw an exception whose message names the value, so both failure paths end in the same catch.

In the catch I keep the logging and also show a TORVOLINMessageBox error box with ex.Message. The title comes from the "ERROR_SMALLCASE" resource string. I chose throwing over a separate null branch so that logging and display live in one place. Since OK and Close still come after the save check, the dialog stays open whenever the save fails. A test should cover three cases: a null return leaves DialogResult not OK and shows the message with the value; a thrown exception shows it too; a non-null return closes with OK. I should probably confirm what a non-null return means before relying on it.